Loading a test group throws when the framework has no history, so tools are not listed. Separately, failure ID validation accepts any text that merely contains the four-group pattern. Group load should still list tools, and only exact IDs should pass.

When `framework?.History` is null, `allHistoryRecords` ends up null. The group-load code then fails on it later instead of treating it as "no records since startup". The intended meaning is an empty history, so I coalesce to `Enumerable.Empty<HistoryRecord>()` right where the value is built. That beats scattering null checks over every later use. Tools should still come out as ReadyToExecute or ReadyToInstall based on `Unstaged`. A test should null out `History` and check that the keyboard tool still reports ReadyToExecute, restoring `History` afterwards so other tests are unaffected.

The failure ID check builds "{0}-{0}-{0}-{0}" from `[A-Z0-9]{6,6}` and calls `Match`. Because the pattern is unanchored, a string with extra characters before or after a valid ID, or a longer group, still succeeds. Wrapping the pattern in ^ and $ makes the whole string match the documented form. Tests should reject IDs with leading or trailing text and accept plain valid ones.